The test for a linear pre-loop only checks that evaluating before the curve's start gives a negative number. A wrong slope or offset would still pass. The exact extrapolated value should be pinned, the same way the other loop types already are.

`EvaluateOutsideTheSpanFollowsTheLoopType` is a theory that builds `Line(loop, loop)` and compares `Evaluate(position)` to an exact value to 4 decimal places. It covers Constant, Cycle, Oscillate and Linear, but all of those cases sit past the end. The before-the-start side has only `LinearPreLoopExtendsTheCurveDownward`. That test uses Linear before and Constant after, and asserts `Evaluate(-1f) < 0f`. So it catches a sign error but not a wrong slope, a wrong anchor key, or an off-by-one in the distance. I'd rather fold it into the theory as another row: Linear at -1 expecting -2.5.

The after-loop setting doesn't affect a position before the first key, so using Linear on both sides through the shared helper loses nothing. It also keeps every out-of-span case in one table. The one thing to check is that -2.5 really is what the helper's keys and tangents give at -1. A hand-computed expectation that is slightly off would just move the bug into the test. The tolerance is the same as the other rows.